The debug overlay for enemy AI pathfinding draws its green ray to a cell that is not the node the AI is actually following. The ray should point at the AI's current path node, so it agrees with the highlighted best node in the search visualization.

Right now, when `enhai.DesiredEndCell` is non-null, the overlay draws a MediumSeaGreen ray from `world.Location` toward that cell's `Area.Location`. Length and direction both come from that cell. The pathfinding component is being given readable member names: `EntitySearch` for the search, `CurrentPath` for the best node, and `VisitedSet` for the visited areas in place of the unclear `bae`, `baf` and `qq()`. The search overlay already colours its best node from `CurrentPath`, so I point the ray at `enhai.CurrentPath` too. That way both visuals describe the same node instead of two different targets.

`CurrentPath` is a `PathFindingNode` with an `Area`, so the distance and normalized direction are worked out the same way as before. I keep the null guard because there is probably no path node before a search has produced one. I still need to check every other use of the renamed members and of `DesiredEndCell` so the project builds. A check should confirm that the ray ends exactly at `CurrentPath.Area.Location` and that no ray is drawn while `CurrentPath` is null.